The private field backing the extension dictionary in PdfVersionExtension is called optionsMap. That name suggests a generic settings table, not the PDF COS dictionary the class wraps, and it does not match the public property that exposes the same dictionary. Readers have to look twice to see that the field and the property hold the same object. The field should have a name that says what it holds. The class's behaviour, its constructor signature and its public surface must all stay exactly as they are.

Right now PdfVersionExtension keeps its PdfCosDictionary in a private field named optionsMap. The constructor assigns it. The dictionary property's getter and setter read and write it. ExtensionLevel reads "/ExtensionLevel" through GetKeyValueAsInt with a default of 0 and writes through PdfNames.ExtensionLevel. BaseVersion reads "/BaseVersion" through GetKeyValue with an empty default and writes a PdfCosName through PdfNames.BaseVersion. Nothing is wrong with what the code does. The problem is only the name "optionsMap", which hides that this is the COS dictionary of a developer extension entry.

I'll rename the field to cosDictionary and update every place it is used. Those are the constructor assignment, both property accessors, the ExtensionLevel getter and setter, and the BaseVersion getter and setter. The constructor parameter is also called optionsMap. I'm leaving it alone, because renaming it is a separate cosmetic step and the assignment this.cosDictionary = optionsMap reads clearly enough. The field is private, so nothing outside the class can see the rename, and no other file needs to change. I'll still search the file for any stray use I missed, such as one in a comment.

Behaviour should stay the same in every case. An absent level still reads as 0. Negative values are still clamped to 0 before writing. An unrecognised or missing base version still reads as Unknown. The existing tests for ExtensionLevel and BaseVersion round-trips, and for the dictionary property returning the instance passed to the constructor, should pass unchanged. No new test is needed beyond the build succeeding.